The enrolment exports and MIS should report fee and paid on the same basis as enosearch: with tax, rounded as the screens round it, and leaving out cancelled dues and replaced or cancelled instruments. To prove this, the basis test has to run a real replacement of a 5900 instrument by a DD from the enrolment screen's Replacement menu. Today the steps that drive a replacement exist only inside one G3 test, which assumes a single pending instrument and a fresh pane. They need to be reusable from other test classes, and the G3 test should still check the same outcome.

Right now ReplacementReplacesAPdcWithANewInstrument does all of its work inline. It inserts a pending PDC of 5900, opens the replacement form and ticks row 0 of dgschol. It answers "How many splits" with 1 and clicks Button5. Then it takes the single replacement1 in the shell pane, fills one DD part dated `due` for 5900, takes the single replacement2, fills the instrument as 303030 of Axis Bank, and submits. It checks the "Successfully Replaced!" message only after closing the form and hiding the host. None of this can be called from elsewhere, and the basis test for issue 32 needs exactly this sequence. In that test, though, the replacement form sits in SplitContainer2 of the enrolment screen, and it is reached after Collect Dues has already created more than one instrument.

I plan to move the sequence from reading the pane up to the success assertion into a Friend Shared sub that takes the replacement form and the due date. Shared and Friend are needed so another test class can call it without an instance of G3Tests. Copying the steps into the basis test would duplicate a long and brittle UI script, so a helper is the better choice. I keep the amount (5900), the DD number and Axis Bank fixed and document them in the summary. Both callers want exactly that, and adding parameters now would be speculative.

Three details of the inline version do not hold once there are several instruments or earlier screens. First, ticking row 0 is wrong when Collect Dues has produced both the 10552 and the 5900 instruments. I pick the row whose cell 10 reads "5900", which is probably the amount column. Using Single makes the helper fail loudly if there is no match or more than one. One risk is that CStr of that cell's value may not give exactly "5900", for example if a decimal renders with a fraction. I need to confirm how the grid fills that column. Second, Single on replacement1 and replacement2 in the pane assumes nothing is left over from earlier, so I switch to Last to take the most recently added screen. Third, the helper can no longer receive the host, so it reads the shell's right pane as Pane("SplitContainer1", True). I still need to check that an overload without a host exists and is reachable from a shared context.

The split and entry screens probably still open in the shell's SplitContainer1 even when the replacement form itself lives in the enrolment screen's SplitContainer2. The helper therefore takes the form as an argument and finds the pane on its own. The success-message assertion moves inside the helper, before the form is closed. The Messages collection should still hold that message, and every caller gets the check for free.

The G3 test then shrinks to its setup, an assertion that dgschol has exactly one row, the helper call, closing the form and hiding the host, and its database assertions. It keeps the 30-days-ahead due date. The basis test passes today's date. The helper adds no other rule of its own, so both dates should behave the same.

On the testing side, the G3 test must still pin down that the old instrument's status becomes Replaced and that a DD 303030 for 5900 exists. The basis test then relies on the helper to leave a DD 303030 behind. It goes on to cancel the 5000 due and the DD through Admin, and expects export, MIS and enosearch to agree on 10552 for both fee and paid.